In the options window, changing some check boxes does not re-enable the Apply button, so a user who edits them after applying cannot save the edit. Every control that Apply reads and stores should turn Apply back on when it changes. The test for applying settings should also confirm that a further box in the third column is stored, and that a box from another column re-enables Apply.

Today the in-process Apply test checks switchCheckBoxC, helperCheckBox and the second action slot. It confirms that Apply turns the button off. To prove the button comes back, it unchecks only levelToggleBox. That shows one box enabling Apply, not that the other boxes Apply reads do the same. The cause is in InitializeComponent: several boxes that Apply reads have no CheckedChanged handler. I am wiring each to a handler for its column: EnableApplyOnPanelA-D for the four columns, EnableOnNdCheck for tapToggleCheckBox, and OnFlagBoxCheckedChanged for boxes that carry a flag. A doc comment will record this rule. Walking the control tree at runtime to hook everything would be shorter, but it would also catch controls Apply ignores. Explicit wiring keeps the set matched to what Apply reads.

The test should pin both halves down. Before Apply, it checks featureCheckBoxC, and after Apply it asserts that "275660296" is stored On next to "275660184". That shows the new box reaches storage. After Apply, it checks switchCheckBoxA instead of toggling levelToggleBox, then asserts that applyButton is enabled again. That exercises a box from a different column than the one already edited. The other boxes I wire still need a look, and maybe tests of their own.